When saving device settings, typing something that is not a valid address (such as 127.0.0.300) into the IP, subnet mask or gateway box should not break the program. The save should be refused with a failure status, nothing should be sent, and the user should be able to correct the entry and try again.

Before calling Network.SetConfig, the save handler copies txtIpAddr, txtSubnetMask and txtDefaultGateway into the selected DeviceInfo through its string properties. Those setters probably parse the text and throw FormatException on bad input. Nothing catches that, so the exception escapes the click handler after the "Saving..." status is set. I will wrap the three assignments in a try block. On FormatException it sets the failure status and returns before SetConfig runs, so a malformed entry never reaches the network. I am catching only FormatException, not every exception, so other faults stay visible.

Alongside this, the socket-closing calls in the device networking code move into the finally blocks ahead of the mutex release, so sockets close even when a send fails. The UI test should enter 127.0.0.300, click save, and assert that the status reads "Failed to sent a request.". It should then continue with valid addresses to show the program keeps working.